The pause HUD that the test scenes build for GlobalEvents is only a shell. Its Continue, Music, Effect and Mute entries are wired to nothing, the settings window and exit question have no buttons, and the menu lacks Settings, Restart and Exit. Tests that pause the game and use the menu therefore cannot check closing the pause, changing or muting the volume, opening and leaving the submenus, restarting or quitting. The HUD should behave like the one in the real scene, with every entry and submenu button doing its job, so the pause and options jobs can be tested end to end.

Today `globalEvents` builds a panel holding a "Menu" object with an Animator, MenuActions and Menu. It points `_canvasMenu` at that same object, creates an inactive CanvasExit and a Settings window with two sliders and a toggle, and adds four elements under the menu. The `element<T>` helper makes a button, gives an ElSelectable an empty `_event`, and gives an ElSlider empty add and remove events with `max` set to 7. None of the events has a listener, and Mute is a plain ElSelectable. Pressing any entry runs its action but nothing follows.

Hiding the list is a problem too. When MenuActions opens a submenu it probably deactivates `_canvasMenu`. Since that is the very object holding MenuActions and Menu, the menu would switch itself off and could not come back. So I want the list in its own child, "CanvasMenu", under the Menu object, with `_canvasMenu` pointing at it and every element created there. Menu and MenuActions stay on the parent. The Menu component still needs to find its elements from there, and I need to check how it collects them before relying on this.

For the wiring, the simplest route is to let `element<T>` take up to two optional UnityActions. The first goes on an ElSelectable's `_event`, or on an ElSlider's `addEvent`. The second goes on the slider's `removeEvent`. Both default to null, so any other callers keep working unchanged. Continue goes to `closeMainPause`, and Music and Effect go to their add and remove methods. Settings, Restart and Exit go to `openSettingsWindow`, `restartLevel` and `openExitOption`. The toggle's `onValueChanged` goes to `selectToggle`.

Mute needs its own handling. `muteOn` and `muteOff` take the slider itself, so they cannot be passed as plain actions. I make Mute an ElSlider with `max` 1 and attach lambdas that capture it. Stepping up to 1 calls `muteOff(mute)` and mutes the game. Stepping down to 0 calls `muteOn(mute)`, which turns sound back on, with both levels at 7 and the label reading "OFF". The names read backwards, so I will leave a comment saying which way is which. Because the defaults in `element<T>` set `max` to 7, I have to lower it after the call.

The submenus are ordinary UI rather than Menu elements, so I use the existing `button` helper with a real action. The settings window gets MusicUp, MusicDown, EffectUp, EffectDown and Back, where Back calls `closeSettingsWindow`. The exit canvas gets ExitYes (`closeApp`) and ExitNo (`closeExitOption`). The label out-parameter is not needed and can go into a throwaway local. The order of the list entries probably decides how navigation moves through them, so I keep Continue first and Exit last.

The pause tests should pin several things down. Opening the pause and confirming Continue closes it. Stepping right and left on Music or Effect changes the volume by one level. Mute moves between 0 and 1 and calls the matching method. Settings hides CanvasMenu while MenuActions stays active, and Back brings the list back. Exit shows the question, ExitNo hides it again, and ExitYes reaches `closeApp`. Restart reloads the level. It is also worth checking that the HUD survives a scene change, since the summary says every scene needs it for GameController's start-up.